Each mate box unit in the MateBox panel should show a red dot when that box has a new message. A locked box should never show one, even if it has a new message. Today the panel test only checks how many units there are. It says nothing about whether the dots match the box state, so a wrong or missing notification would go unnoticed.

Right now, when the MateBox panel is open, the UI panel test only checks one thing: the number of UIMateBoxUnit entries in "mateBoxUnits" equals Data.mateBoxController.mateBoxes.Count. That passes whether the dots are right or wrong, so it says nothing about them. I want the assertion to compare box by box. For each mate box, the expected dot is isUnlocked && hasNewMessage. The actual value comes from reading On(u, "redDot") for each unit, in order. This still fails if the counts differ, because the two sequences would have different lengths. So the old count check is covered too.

The test scene builder has to match. Where it creates each UIMateBoxUnit, it must also make a "RedDot" child object that starts inactive and set it on the unit's "redDot" field. Otherwise On has nothing to read. The hard case is a locked box that has a new message. It must show no dot, so I'll put a short comment on the assertion saying so. Whether the unit itself switches the dot on for unlocked boxes with messages probably still needs a look.